Confirming a data reset in the lobby currently reloads the intro scene straight away, even if the server never resets the account. A refused reset should show an alert and keep the player in the lobby, and the lobby test should check this.

Right now UIResetDataWindow's confirm handler calls InvokeLambda("ResetUserInfo") with an empty callback. It then switches off auto mode and loads "Intro" without waiting for the response. If the server refuses, the player still gets a fresh intro, but the data was never reset. I'll move the auto-mode reset and the scene load inside the callback and take the response string. Anything other than "1" shows ShowAlertWindow with game string 105000201 and returns, which leaves the window open. The existing comment about auto mode moves along with the code, since it still applies.

In LobbyMenuTests, before the existing successful confirm, I make LambdaService reply "-1" for ResetUserInfo. I send OnConfirmButton and wait briefly. The test asserts the scene is still "MainLobby" and the alert shows 105000201. It dismisses the alert with Ok and clears the stubbed reply. The existing path then checks that a real reset still reaches Intro and that AwsManager finishes initializing.